The linked-list helpers for a container's path points use "Timer" names, although the nodes hold TuioPoint records: a position followed by a TuioTime. That name does not match the point list and point iterator these helpers serve, so anyone reading the path code has to work out that a "timer" node is really a path point. I want every type and helper for this node kind named after points, consistent with the list and iterator. Nothing should change at runtime: layout, offsets, allocation and size caps must stay exactly as they are.

Today this node kind has its own set of helpers. GetTimerNodeNext reads the link at offset 0 of a std.TimerNode._Node and GetTimerNodePrev reads the one at offset 4. GetTimerNodeValue returns a TuioPoint pointer at offset 8. There are also InitTimerNode, AllocateTimerNode, which forwards to AllocateTimerNodeMemory, DeallocateTimerNode, GetTimerNodeFromHandle and InitTimerNodeHandle, and GetTimerNodeAllocatorMaxSize, which returns 178956970 to match the point-list cap. The same file already names the surrounding pieces after points: std.PointNodeList, std.PointIterator, and an iterator dereference that yields TuioPoint. So the word "Timer" is the only thing that does not fit. The container code pushes path points through these helpers. It copies 16 bytes of position and then the TuioTime at offset 16 into the node value.

The mismatch probably comes from the TuioTime stored inside each point. It is easy to read a node carrying a timestamp as a timer, but the payload is a point, and the list it belongs to is already called a point list. Keeping the old name means every reader has to map Timer to Point in their head, in exactly the code where the offsets are already the hard part.

I could keep the names and add a comment, but comments drift and call sites would still read as timer logic. I could also fold this into one generic node helper, but the code keeps a separate typed helper family per node kind, for ListenerNode, ObjectNode, CursorNode and IntNode. Breaking that pattern for one kind would be a structural change, not a naming fix. So I rename the whole family in place: the _Node type, its handle, the allocator and allocator tag structs, and every Get, Init, Allocate and Deallocate function. InitPointIterator and InitIteratorBase keep their names but take the renamed node type.

This has to stay a pure rename. The struct declarations in the std namespace keep their sizes: 32 for the _Node, 4 for the handle, 1 for the allocator and tag. The offsets 0, 4 and 8 stay, and so do both 178956970 caps. AllocatePointNodeMemory must still allocate count array elements of sizeof the node. The callers in the container code need updating: path-point initialisation, PushBackPathPoint, GetLastPathPoint, and the range-copy loop that duplicates nodes.

While renaming, I am also fixing two nearby names that mislead in the same way. AssignString actually constructs into memory that may be uninitialised and resets it before copying, so InitStringCopy describes it better, and its wide counterpart follows. The call sites in CopyConstructBasicCursor and the guarded slot construction change with it. AdvanceCursor steps a vector iterator by one 24-byte record. Its name could probably be confused with TUIO cursors, so it becomes AdvanceRecordCursor. Any callers of it still need a look so they are updated too.

For verification, the main checks are that the build succeeds and that no old Timer-named or AssignString references remain anywhere in the project. Behaviour tests should confirm that nothing moved. Pushing a path point and reading it back through GetLastPathPoint should return the same position and time. Copying a path should preserve every point in order. Size checks should confirm the node is still 32 bytes and the allocator max size still equals the point-list cap.